On the employee record screen, each of the four tabs has a grid, and the edit and delete buttons act on that grid's current row. If the selected tab's grid has no rows, clicking edit or delete crashes the form with a null reference error instead of doing nothing. This is easy to hit: choose an employee who has no entries on a tab, then press a button. Pressing edit or delete on an empty tab should quietly do nothing. Tabs with rows should keep working exactly as they do now.

Every grid handler here reads values the same way: `this.dgvN[col, this.dgvN.CurrentRow.Index].Value.ToString()`. The method that fills the edit fields for the first tab, and `TextView2`, `TextView3` and `TextView4` for the others, copy values from the current row of `dgv1` through `dgv4` into fields such as `_Id`, `_Id_GS`, `_Id_Zf` and `_Id_Zs`. `btnDelete_Click` only checks that an employee is chosen. It then switches on the selected tab and deletes from `QZJL`, `GSJL`, `ZFJL` or `ZWJL` using column 0 of that grid's current row. No path checks that a current row exists.

When a grid is empty, `CurrentRow` is null, so `.Index` throws before anything useful happens. The employee guard in `btnDelete_Click` doesn't help, because a valid employee can have no rows on a given tab. The cause is the same in all eight places: the code assumes a current row.

I'll add an early return on `CurrentRow == null` at the top of each reader. In the delete handler, the check goes inside each `case` block, before the `SqlCommand` is built. One check before the switch would not work, because each case reads a different grid. I considered disabling the buttons whenever the visible grid is empty. That would mean tracking tab changes and every grid reload, which is more state to keep correct than a one-line check at the point of use. Wrapping the reads in try/catch would hide other faults too. Showing a message box is possible, but the request is to do nothing, and a silent return matches that. The existing comment on the first tab's method about column positions and `FrmQGJL` stays. I'll extend it to say an empty tab has nothing to edit. I'll also extend the summary on `btnDelete_Click` to say an empty tab deletes nothing.

There are edge cases. A grid can have rows but no current cell, and `CurrentRow` is null in that case too, so the same check covers it. In the delete cases, returning inside the `switch` leaves the whole handler. That skips whatever runs after the switch, probably a refresh or a confirmation, which is correct when nothing was deleted. The comment there says `ExecuteNonQuery` relies on a connection opened elsewhere. I still need to check whether any connection setup or cleanup around the switch would be skipped by an early return and leave the connection in a bad state.

Something else has to change along with this. The `TextView` methods now return without touching the fields, so the previous values remain. Their callers, probably the edit button handlers, likely open the edit dialog right after the call, and that dialog would then show stale data from an earlier row. I need to look at each caller and make it stop too when the grid has no current row. Then an empty tab opens no dialog at all instead of one filled with old values.

A test should choose an employee with no rows on each tab in turn, press edit and delete, and confirm that no exception is raised, no dialog opens, and no DELETE reaches the database. A second case should confirm that on a tab with rows, edit still passes the right column values and delete still removes exactly the current row's `Id`.